The tokenizer and expression parser name their syntax tokens and messages in ways that mislead readers. The "@" direct-tag prefix is called a mock unary plus. The "[ ]" tag brackets are called unary minus tokens. The single-quote string delimiter is called DelimEqual. Some resource names carry typos such as "MissinArgt" and "Prase". Anyone reading or extending the parser is pointed the wrong way about what each token does. I want the tokens and resource entries to have names that match their real meaning. Parsing behaviour and every user-visible message text must stay exactly as they are today.

The parser's operand reader in ExpressionParser does three things with these tokens. When the lowercased current token equals "@", it dequeues and treats the operand as RealUnaryPlus, meaning the tag is read straight from the tag value service. When the token equals "[", it reads the next token and requires a following "]". If that token is missing it returns an ErrorOperand built from "Operand missing after '['" or from the bracket text plus ": closing ']' expected", and it marks the operand as Neg. The single quote is used to detect quoted string literals, which become NumberOperand with the quotes trimmed, and it is also appended to many log and error strings.

The problem is purely one of naming. The Helper constants MockUnaryPlusToken, UnaryMinusToken and UnaryMinusOperatorToken describe these tokens as arithmetic operators, which they are not. The comments beside them already say "@(name) reads name straight from the tag value service" and "[name] reads a tag or calculated tag". DelimEqual holds "'", not an equals sign. OpenOperatorFormat holds "Argument '", a message prefix and not a format. In Resources, UnaryMinusOperandMissing and CloseOperatorFormat inherit the same confusion, and CalcEngine_MissinArgtAfterComma and CalcEngine_StartPraseUnknownFunction are misspelled.

I rename everything in place: DirectTagToken, BracketOpenedToken and BracketClosedToken for the three tokens, QuoteToken for the quote, and ArgumentTextPrefix for the message prefix. For the resources I use BracketOperandMissing, BracketNotClosed, CalcEngine_MissingArgAfterComma and CalcEngine_StartParseUnknownFunction. I could keep the old names as aliases or only add comments, but aliases would leave two names for one value and comments would not fix the misleading call sites. These are internal constants, so a straight rename is cheap. I deliberately leave FormatKind.Neg and RealUnaryPlus alone. They are enum members of TextTransform, and renaming them reaches into CreateReference and formatting code that this task doesn't cover. The "Neg" label on bracket references still looks odd and probably deserves its own look later.

The values do not change. "'", "@", "[", "]", "Argument '" and the resource strings keep their exact text, so tokenization, error messages and log text come out byte-identical. The Tokenizer's loop over the three special tokens must switch to the new names, and the same goes for every other reference in the project. Some of those are probably in files I haven't opened in this pass, so I let the compiler find every stale use.

Edge cases are about not accidentally changing behaviour. The "@" check still compares against the lowercased token and the bracket check still compares exactly. The quoted-string test still requires the token to both start and end with the quote. The recursive-reference message still ends with ParenthesisClosedToken and must not be swept into the quote rename. Every site that appended DelimEqual to a log message now appends QuoteToken, so message text stays the same.

Tests should pin the unchanged outputs rather than the names. "@(x)" should parse as a direct tag read. "[x]" should resolve as a tag reference, while "[" alone and "[x" without a close yield the same error texts as before. "'abc'" should become a NumberOperand holding "abc". A trailing comma in function arguments should give "Argument missing after a comma", and an unknown function should report "Unknown function: '" followed by the name and a closing quote. A full build confirms no old identifier remains.